The hub research tests check the same thing twice. One test already buys the bank up to level 1 from the research menu and checks the level and the Hard currency spent. A separate fact repeats the whole hub setup only to check that the same tap returns no error and that the purchase button then hides. Fold that check into the existing purchase test, so the suite has one setup path to maintain and runs faster.

The existing purchase test taps list_buildings/item_0 and asserts that the bank's level becomes 1 and that Hard currency drops by 40. It ignores the output of run.Do, and it never looks at how the item is redrawn. A second fact, ABuildingAtItsLastLevelIsRedrawnWithoutACost, builds its own HubRun("RootMeta", "JournalToday"). It closes the journal, cancels the push notification, pushes the Research menu onto root.MenuStack, and then makes the same first tap. It checks that the tap returns an empty string, that the bank is at level 1, and that Screen contains "PurchaseButton btn_purchase hidden". The two tests share that first tap exactly, so the second one adds setup cost and nothing new about the purchase.

I'll merge them. At the first tap in the purchase test I'll assert that run.Do returns "". Then I'll keep the existing level and currency assertions, and after them add the Contains check for the hidden purchase button. A short comment will say that level 1 is the bank's last level, which is why the item loses its cost. The later steps stay as they are: the second tap, which proves the level doesn't change, and the forge purchases. The standalone fact then goes away entirely.

Order matters here. The hidden-button check has to come right after the first tap and before the second one. The screen snapshot is probably refreshed on each Do call, so a later tap could redraw it and the assertion would be checking the wrong state.